Game code throughout the project needs to reach the local player's spending events through one object, `SpendingEventInfo`. Today `SpendingEventInfo` is only a plain data holder nested inside `PlayerProfileComponent`, so none of that code builds. The callers include the server handler that marks an event as displayed, the debug commands, and the daily event-currency counts.

`SpendingEventInfo` should be reachable from anywhere in `Game`. Through it, the caller should be able to:
- list the running spending, ritual and bingo events,
- show and claim milestone and bingo rewards,
- feed in progress triggers,
- manage event currencies and their daily cap.

This matters because a spending event must be shown, progressed and claimed correctly within its schedule.

Right now `SpendingEventInfo` sits inside the partial `PlayerProfileComponent` as a bag of fields: `Id`, the milestones, and a `leagueData` dictionary. It has no behaviour and no tie to any profile. Other code now expects much more of it. `SetSpendingEventDisplayedServer` calls `SpendingEventInfo.GetClaimableEvent`, and the debug commands call `SpendingEventInfo.Instance.DebugLog` and `CurrenciesById`. `DailyEventCurrency` is a static class outside the profile, and it calls `SpendingEventInfo.EventCurrenciesWithRenewalTime` and `SkipEventCurrencyRenewal`. So the type has to be a top-level `Game` class that does these things for a given profile.

I'll close the `PlayerProfileComponent` partial just before `SpendingEventInfo` and reopen it right after, so the Bingo region that follows stays in the profile. The alternative is to keep it nested and qualify every caller. That conflicts with code that already names it unqualified from outside the profile. Moving it out means the nested types it uses can no longer be named bare: `SpendingEventDataState`, `BingoEventDataState`, `LeagueData`, `SpendingEventData.Milestone`. A `using static Game.PlayerProfileComponent` brings them back into scope. I also add an alias `SpendingCurrency` for `TimeLimitedEventCurrencyEvent.EventCurrency`.

I keep a parameterless constructor so the existing data-holder uses still compile. A second constructor takes the profile that the instance runs for. `Instance` reads `PlayerProfileComponent.Instance?.SpendingEventInfo`, so the profile has to expose such a property built with itself. That probably lives in another part of the partial and still needs a look.

Design choices for the new members:
- Most operations delegate to the profile: `GetSpendingEvent`, `GetEvent`, `ClaimSpendingEventMilestoneRewards`, `TryClaimSpendingEventMilestoneAsync`, `UpdateCurrencies`, `GetCurrencyAmount` and `RunningGameEvents`. I should confirm each of these exists with the signature I call.
- `Events` yields the running events, typed as Spending or Ritual, followed by the bingo events registered through `AddBingoEventDataState`.

Edge cases I am handling:
- `LastActiveSpendingEvent` skips rituals and uses inclusive bounds on server time.
- `GetClaimableEvent` returns null when either the state or the running event is missing. The display handler depends on that null to log its error.
- Adding a bingo event with an id that is already registered replaces the earlier entry, both in `BingoEventStates` and in the local list.
- Task rewards are left null when the bingo has no task rows; otherwise the column count comes from the first row.
- The bingo claim helpers pass null for the row, column or task id they don't use, and default to a no-op callback.
- `ClearEventCurrencies` copies the currency list before zeroing balances, so updates don't disturb the enumeration.
- `ClearEventCurrency` subtracts the current amount to reach zero.
- `SkipEventCurrencyRenewal` sets the count to zero and the renewal time to the start of the next server day.
- An instance built without a profile only serves as data; its methods expect a profile.

The handler and debug code already move onto this surface. `ClaimableEvent` and `ProfileSequence` are introduced alongside it. I still need to check that `SpendingEventTrigger.Apply` and the profile's `SequenceList` exist.

A test should drive a real spending event from the services data:
- reset its state and apply a match result, then check that the win streak counts;
- check that `GetClaimableEvent` returns the event with a displayed count of zero;
- show the event milestone by milestone through the display handler, so the final index marks it fully displayed;
- claim the rewards and check that the hard-currency balance and the claimed result agree;
- restore the profile afterwards.